The missing-reference check and the canvas listing on CheckForNull should each report every descendant of the root exactly once per run. Today the collected results are unreliable: entries may be lost or carried over between runs. Every run should start clean.

Both entry points hand the root transform to the recursive collectors, FindAllChildren and FindAllCanvases, and loop over the returned list. The first logs children with missing references. The second logs each canvas with Debug.LogError. The collectors probably either rebuild a list at each level of recursion, losing or re-merging results, or fill a list that outlives a single call, so repeated runs carry stale entries. I want one accumulator per top-level call, passed down through the recursion and returned at the end.

Giving each collector a list parameter and having the callers pass a fresh, empty list is the simplest fix. Each run then owns its own result, and recursive calls append to the same instance instead of copying. Clearing a shared field would also work, but it is easy to forget. The collector signatures elsewhere in this file have to gain the extra parameter and forward it when they recurse. A test should run each check twice on a small nested hierarchy and confirm both runs give the same result, with every descendant present once.